A client walking a search session page by page cannot reliably tell when a camera, or the whole session, is complete. The completion flags exist only as extended properties on the report's table, and an empty page comes back padded with a blank row. The client needs each page's completion carried with the page so it can paginate through every camera of the plan.

Today the report handler writes search-session state such as SearchSessionFailure, alongside the camera-completion property, into the DataTable's ExtendedProperties when a searchPageResult is present. When the result has no rows, it always adds an empty row from NewRow(). For a normal report that blank row is the expected default. For a search page it is an extra row that a client counting rows would mistake for a result. The client side reads pages through the ISearchPage and ISearchPageCompletion shapes, using SearchPageProtocol.ParseAndRemove on the table. So completion has to travel in the page's protocol column, not only in extended properties, which probably do not carry everything the client needs.

I am making two changes. First, I add the blank row only when searchPageResult is null. Second, once the extended properties are set, I call SearchPageProtocol.Attach with a SearchPageMetadata built from camera-complete, session-complete, camera-failure, the session-failure value just stored, and CompletionReason. I reuse the stored SearchSessionFailure value so the two places always agree. I keep the extended properties for existing readers. An empty search page then consists of the protocol's control row alone.

A test should walk a plan of two cameras, one of them empty. It should check that the rows arrive in descending order, and that each page's count and completion flags come out as (2, false, false), (1, true, false), (0, true, true).